Creating an instance from a fully qualified class name fails when the first assembly that loads under a dotted prefix of the name does not contain the type. The lookup returns null and stops there. It never tries shorter prefixes that might hold the class. The lookup should keep searching until it finds an assembly that actually contains the type.

The loop takes the pieces from GetTypeList and builds assembly names from the longest prefix to the shortest. For each one it calls Assembly.Load and then CreateInstance. An exception from the load sends it on to the next candidate. A load that succeeds but yields a null instance is treated as success, though. It calls AddKnownInstance with that assembly and returns null. So "A.B.C" might load an assembly "A.B" that lacks the class, and "A" is never tried. The bad assembly is also recorded for later lookups.

I will add a null check right after CreateInstance that continues the loop. AddKnownInstance and the return then happen only when the type really exists, and the comments need to describe that. If no prefix holds the type, the loop runs out and whatever follows it applies; I should check that this still gives null rather than something wrong. A test should have an intermediate-prefix assembly that loads but lacks the class, then confirm the shorter prefix resolves it and only that assembly is cached.